Vouchers generated from fee settlements come out wrong. When a settlement line lands on the debit side in foreign currency, its local amount is counted toward the credit total, so debit and credit totals disagree. The RMB summary amount can pick up a rate for currencies it should ignore, and a later query can reuse grouping columns left over from an earlier one. Worst of all, if saving a voucher item or stamping the voucher number on the settlements fails, the routine still reports success. Vouchers need to balance, and failures must be reported.

This routine builds accounting vouchers from selected `ch_fee_settlement` rows. It runs several grouped queries over `VW_ch_fee_settlement_do`, one per account and currency combination, and turns each result row into a `vouitems1` entry. It keeps `drTotal` and `crTotal` running as it goes. Each query returns `je`, the original amount, and `hj`, the converted amount. At the end every item is saved and the settlements are stamped with `VOUALLNO`.

The clearest bug is in the foreign-currency branches. In three places, for the `APTMSFCds` path, the `APFCds` path and the `erogds`/`err4` path, the item's `FCYDR` is set from `je` and `FCYCR` is set to 0, so the entry is a debit. The code then adds `hj` to `crTotal`. That puts a debit amount on the credit side and probably causes the imbalance users see. The fix is to add it to `drTotal` in each of these branches. I also want to compare these with their sibling branches that set `FCYCR`, to confirm those add to `crTotal`, so both sides stay consistent.

Next is the RMB summary. `sql12` and `sql13` are built in parallel as CASE expressions over currency, and both currently end with `ELSE EXCHANGERATE`. `sql13` feeds `hj` in the `strsql5` RMB query as `SUM(ORIGAMOUNT*sql13)`. With that fallback, a currency that no WHEN branch matches still contributes through its stored rate. My reading is that the RMB total should only count the currencies the CASE names explicitly, so `sql13` should fall back to 0. I'm leaving `sql12` alone because its other uses probably still need the real rate, and changing both would affect queries I'm not trying to fix.

`sqls` is a column fragment that gets appended to the SELECT, GROUP BY and ORDER BY clauses, and it is built from `strISMGSC`. It looks like an earlier block extends it for client-name grouping, and the `ISCORPACC` block then reuses it. Resetting `sqls` to `strISMGSC` just before that block gives each block a clean starting value and stops extra grouping columns from leaking into later queries. I'd rather reset it at that point than rename variables across this long method.

Last, the save loop ignores `dr1.Success` from `mb1.Save`, and it ignores the boolean from `GetExecuteSqlCommand` that stamps `VOUCHERNO`. If either fails, the caller is still told the voucher was made. I'll return -2 in both cases. I still need to check that callers treat -2 as a failure and show a message for it. One edge case stays open: items saved before the failing one are not rolled back, and neither is the voucher header. The early return stops the settlements from being stamped against an incomplete voucher, but cleaning up orphaned items would need a transaction, which is a larger change.

Tests should cover several cases. First, a settlement with a foreign-currency payable that posts as a debit, checking that `drTotal` increases and the voucher balances. Second, a mixed-currency selection, checking that the RMB `hj` leaves out currencies the CASE does not name. Third, a run with `ISCORPACC` true after a client-name block, checking that the GROUP BY holds only the intended columns. Fourth, simulated failures of the item save and of the update, each expected to return -2 and to leave `VOUCHERNO` empty.